The game tests each carry their own copy of the same helpers. This fishing-run helper class writes its own save folder and JSON file to start a player at a given XP. It also has its own find-active-view, click and currency lookups. The meta game helpers and the UI helpers each have slightly different versions of the same things, for example clicks that run 0, 2 or 3 frames afterwards. I want one shared way to start a game on a prepared save and one shared set of view helpers, so the suites behave alike and a change to the save format only needs fixing once.

Today StartPlayer builds a temp folder by hand. It fills a BriletecSaveGame constructed with "YOUR_TITLE_ID", marks every LessonType as completed and sets the XP. It serialises the save with JsonConvert straight into "Briletec_mainstate_YOUR_TITLE_ID.sav", then calls GameRunner.StartToMap on that folder. Beside that, the class defines Find (the first active component of a type), a Click on a Button that runs no frames, and Currency. MetaGame has its own StartWithSave, which writes the legacy-named save through SaveFileService. It also has Click overloads that run three frames, Shown and another Currency. The Ui class in the purchase tests has yet another Click and Tap that run two frames, plus Open.

The cause is plain duplication that has already drifted. StartPlayer is the only caller that bypasses SaveFileService and writes raw JSON. That probably only works as long as the service's on-disk format stays plain JSON. The lesson lists also differ: one helper uses the LessonType enum, the other a fixed range. I move the save preparation into GameRunner, so every suite writes through SaveFileService with the same completed lessons. StartPlayer then becomes a fill callback. The shared save starts from a null title id, so I set PlayFabTitleId to "YOUR_TITLE_ID" explicitly and ask for the title's own file name rather than the legacy one. That keeps what this class loaded before. The run to the map with a 3000 limit matches what the other helpers already wait for.

For the view helpers I use Ui's Open in place of Find, because both return the first component whose game object is active in the hierarchy. Find and Currency leave this class, and Ui probably has to take over Currency and a Click that accepts any IPointerClickHandler. The frame count after a click is where the callers differ. Cast and Fight follow their clicks with RunUntilOpen or RunUntil, and the old code ran no frames at all, so I pass 0 there to keep their timing. MetaGame calls Click without a count and gets the shared default. Its old three frames become whatever Ui defaults to, so I still need to check that MetaGame's catches are not tight on that. Fight now goes through Click on the popup instead of calling OnPointerClick directly, with the same zero frames.

Unused usings go: System.IO, Newtonsoft.Json, UnityEngine.UI and Xunit. A static using of Ui comes in. Ui is moving out of the purchase test file, so it must stay reachable as Game.Tests.Ui from all three suites.

The tests to watch are the existing fishing runs. A player started at a given XP must reach the map with no lesson blocking it and the XP in place. Cast must still open the spot popup and then the top bar, and Fight must still start and finish. MetaGame's catch also has to behave the same with the shared click.